A purchasing return caps each line at the full amount originally bought on the source purchase line. Once one return of an order is completed, a second return of that same order can still take the whole bought quantity again. That returns more goods than were received and takes them out of stock. Each line's limit and the "return all" action should go only up to what earlier completed returns of that order have left.

In the return line service, PurchasingOrderAmount gives back PurchasingOrderItem.Amount, the quantity bought on the source line. Three things depend on it: the check on whether the quantity may still rise, ReturnAllCommand, and probably the order's CompleteOrderEnabled. None of them knows about earlier returns, so every new return begins from the full purchased quantity. The fix is to bound everything by what is left. I point PurchasingOrderAmount at a new RemainingAmount on the purchasing line, so that one property drives the increase check and "return all". When the source order is picked, the order service fills RemainingAmount by subtracting the amounts on completed return orders with the same BillNo that link back through OrderItemId, leaving out the return being edited. I keep the subtraction in the order service and not in the line service, because that is where the data source is used. Each new return line also needs OrderItemId set so that later returns can match it.

Edge cases: lines with no source still give 0. Returns that are not completed do not count. A return order with null OrderItems must be skipped. The comments that talk about "purchased quantity" need rewording. The test should complete one partial return, then open a second return of the same order. In it, an amount above the remainder must leave CompleteOrderEnabled false, and ReturnAllCommand must fill in exactly the remainder.